There is no test today showing that the church tutorial box can be played all the way through by taps alone, up to the quest four battle. We want one that taps through the box and confirms that the battle for quest 4 loads. A regression in that flow should then be caught automatically instead of slipping through unnoticed.

The church's tutorial box runs through several screens. First comes its tile, then the preview's fight button, then two heal pages that pick the strongest heroes. After that comes the guard's page, which turns by itself because the roster has no guard cat, and last the pre-battle fight button. Each of these screens probably shows its action on a button named myButton. So after OnQuestFour and SeedWorld.ReachHexWorld, I can drive the first part with four "tap myButton" steps. Other tests are moving to the new button names such as preBatFightButt and button_fight, so my test must not use buttFight.

Before the final tap I wait up to 3 seconds for txtL to read "at your command, lord!". I also check that the prebattleselect menu's pickedList holds 2 heroes, which pins down that the heal pages really picked heroes. Then one more myButton tap should load battleScene, and BattleOverData.completedQuestID should be 4. If the wait fails, the assertion message shows the current text or scene, which makes the failure easier to read.